In the SSO client, the accessors for the authenticated username and the user credentials each put the server's result into a throwaway local and then return that local on the next line. Tidy this so each one returns the server's result directly, without changing behaviour.

The accessor calls ssoServer.getAuthenticatedUsername(), and the credentials accessor calls ssoServer.getUserCredentials(iApplicationTypeName, iApplicationInstanceName). In both, the result is stored in a local (v or creds) and returned right away. Neither local is logged, checked or reused, so they only add noise. I will return the call result directly inside the existing try block. That keeps the CATServiceException handlers in place: they still print the stack trace and fall back to an empty string or an empty SSOCredential array. The null check on ssoServer before each call also stays as it is.

This is a pure refactor. I am not touching the fallback values or how exceptions are handled, and no callers need to change. A test should confirm three things for both methods: the server's value comes back unchanged, the empty fallback is still returned when the server throws, and the result is the same as before when the server is null.